The localization string accessors in AppStrings build their argument dictionaries with `System.StringComparer.Ordinal`, and some also use `System.Collections.Generic.Dictionary`. These names resolve relative to the enclosing namespace. If a namespace, type or member named `System` comes into scope there, these files stop compiling or bind to the wrong symbol. The accessors should always reach the framework types, whatever names sit around them.

Each parameterized accessor here, such as OnePerConfiguredPlaceholder, RemovalPlanned and DeprecatedIn, creates a Dictionary<string, object> of capacity 1 keyed with `System.StringComparer.Ordinal`. The first `System` is looked up from the innermost scope outward. It probably resolves correctly today, but only because nothing closer is called `System`. Any future nested namespace like `MacroDeck.Something.System`, or a nested type or property of that name inside AppStrings, would shadow it and break every accessor. Adding a using alias would not fix that, because the lookup still starts from the inner scope. Prefixing with `global::` anchors the name to the root namespace, and this is the usual convention for code of this shape.

I apply the same qualification in every AppStrings partial: YtmDesktop, StreamlabsDesktop, Weather and the rest. Where the Weather accessors fully spell out `System.Collections.Generic.Dictionary`, that gets `global::` too. The comparer stays Ordinal, the capacity and keys stay the same, and runtime behaviour does not change. The key check is that the build still succeeds. The ordinal comparer still means that a casing mismatch such as "Query" would not find the value.